The terminal view model's clock timer keeps running after the view model is disposed. It still raises a change notification for the displayed time every five seconds. That leaks the disposed instance, because the dispatcher keeps the timer and its handler alive. It also means a closed screen keeps doing work. Disposing the view model should stop the clock timer along with the weighing timer it already stops.

Right now IniciarTimerData builds a DispatcherTimer in a local variable, hooks Tick to raise OnPropertyChanged for Agora, and starts it. Nothing keeps a reference to it afterwards, so Dispose can't reach it. A running DispatcherTimer stays rooted by the dispatcher, so the lambda, and through it this view model, never get collected. Dispose already disables _pesagemTimer when it is enabled, but the clock timer is simply forgotten. I'll keep the timer in a field, _timerData, and call Stop on it in Dispose next to the _pesagemTimer shutdown.

Unsubscribing the lambda isn't practical without keeping the delegate, and stopping the timer is enough to release it. I'll use a null-conditional Stop, because the field is null if IniciarTimerData never ran before Dispose. Stopping a timer that is already stopped is harmless, so a repeated Dispose is fine. I'll also update the comment so it says Dispose stops the timer. A test should check that after Dispose the timer is no longer enabled and PropertyChanged for Agora stops firing. It should also check that calling Dispose before the timer starts doesn't throw.